The level background picture does not load when the application path is passed without a trailing separator. It also fails on systems that do not use backslashes as the path separator. AddHeader should find the image under Images/TablePlan beneath the given folder in both cases, so that a level's picture shows behind its tables.

AddHeader currently builds the image folder by concatenation: szAppPath & "Images\TablePlan\". The doc comment even warns that szAppPath must end with a separator. A caller passing a plain directory path, like one built with Path.Combine, gets something like "...tableplanXYZImages\TablePlan\", which does not exist, so InitImage finds no picture. The hard-coded backslashes are also wrong wherever the separator is "/". I'll build the folder with IO.Path.Combine(szAppPath, "Images", "TablePlan"), which adds a separator only when one is needed. Then I'll append IO.Path.DirectorySeparatorChar, because InitImage probably still expects a folder ending in a separator and concatenates the file name onto it. That is worth checking in InitImage rather than assuming. I'll update the summary comment to drop the trailing-separator requirement.

A test should create a temp app folder without a trailing separator and write a small solid-colour PNG into Images/TablePlan. It then calls AddHeader and asserts that a plan pixel outside any table takes the image colour, while a pixel over a table stays white. Cleanup needs to clear headers and delete the folder.